Mod loading and mod publishing code uses the bare name `Path` for file-system helpers: building the provider id file path, finding `preview.png`, picking a preferred DLL by file name, and finding a mod's folder. That name is no longer reliable, because another type in the project can now be picked up under the same name. The result is an ambiguous or wrong binding and a broken build. The wanted outcome is that every file-path operation here binds to the standard .NET path utilities, whatever other `Path` exists. Behaviour for mod ids, previews, DLL selection and folder registration must stay exactly as it is.

Throughout the mod manager, paths are built with an unqualified `Path`. `setId`, `getId` and `hasId` all combine `this.path` with the provider identifier plus "-id". `getPreviewImage` combines the folder with "preview.png". DLL selection compares the preferred name case-insensitively against `GetFileNameWithoutExtension` of each candidate, then checks `GetFileName` against the external DLL list. Mod registration keys `fileAssoc` by `GetDirectoryName` of the mod file, and asset pack mods pass the same directory to `addMod`. All of this relies on the `using System.IO` import being the only thing that answers to `Path`.

The cause is probably a type called `Path` that is now visible in these files, either in the global namespace or in one the code imports, so the short name no longer resolves cleanly. The same pattern shows up in the blueprint windows, the savegame windows and the desync helpers, so this is a project-wide naming clash and not a local bug.

I could add a using-alias per file, or rename the other type. An alias hides the problem and has to be repeated in every file. Renaming the other type reaches well beyond this work. Writing `System.IO.Path` at each call site is explicit and leaves no room for the compiler to choose the wrong type. So I qualify every use here and in the other affected files, including `GetFullPath` comparisons, `GetInvalidFileNameChars`, and the `_prev` renaming in the desync logger and savegame mover. While I'm in the savegame window, its sort still compares against `FileBase.ContentSource.VANILLA`. That needs to move to `AbstractGameContent.ContentSource.BUILT_IN`, which is the enum the mod manager already uses. Any remaining bare `Path` uses in files I haven't touched still need a look.

Nothing should change at runtime. The checks I care about are these: the project builds; an id written through `setId` is read back by `getId` and reported by `hasId`; a preferred DLL is still matched regardless of case; a DLL whose name is on the external list is still tagged `EXTERNAL`; and a second mod file in an already-registered folder is still ignored. A test that loads a sample mod folder with an id file, a preview and two DLLs would pin down all of these.